The terrain editor needs to mark some decorations as drawn with GPU instancing and to know, for each placed plant, which json decoration resource it came from. Today the decoration parameters and their plants hold neither fact, and copies made for each placement lose anything extra. Editor tools should be able to ask a placed plant both questions and get correct answers after any copy.

Each DecorationParams builds a Plant that holds the scale range, hit-normal alignment, density and bind direction. Per-placement copies come from a method that builds a new Plant with a given Age and copies the other fields one by one. The DecorationParams copy constructor does the same field by field. Neither type records GPU instancing, and the plant does not hold the json guid. Any new field on either type has to be added to both copy paths by hand, or it silently resets to default on the first copy.

I'll add an isGPU flag and a jsonGuid string to Plant and include both in its copy method. On DecorationParams I'll add an isGPU flag and a constructor overload that takes it as a trailing argument. The overload chains to the existing constructor that already accepts the json guid, threshold, seed and octaves, then sets the flag on itself and on its plant. That way existing callers keep compiling and the setup logic lives in one place. The copy constructor must carry isGPU forward. I still need to check that the chained constructor stores the json guid on the plant, and how the copy constructor rebuilds its plant. If either leaves the plant's guid or flag empty, the editor would see wrong values. A test should build params with isGPU set, copy them, produce a plant for a placement, and check that both the flag and the guid survive every step.